Disposing an ISCUsageSpreadsEvents_EventProvider does nothing today. Sinks stay advised on the COM connection point and it is never released, and garbage collection does not clean it up either. Dispose, or collection, should unadvise every sink and release the connection point.

Dispose invokes Finalize by reflection. Its own comment says that dispatches to the finalizer the class declares, or to Object's empty one if there is none. This provider declares none, so Dispose lands on Object.Finalize and does nothing. Every cookie obtained when handlers were added stays advised, and m_ConnectionPoint keeps its COM reference. Rather than reworking Dispose, I will give the class the finalizer it expects, so both Dispose and the GC share one cleanup path. The sibling providers, such as IStudentGroupEvents_EventProvider and ILocationsEvents_EventProvider, get the same body, and the remaining providers probably need it too.

The finalizer takes the same lock on this that the add and remove paths probably use. If m_ConnectionPoint is set, it unadvises each helper's m_dwCookie, releases the connection point, and nulls both it and m_aEventSinkHelpers. That makes a second run a no-op, and a provider that never advised anything skips the block. Exceptions are swallowed, because the code may run on the finalizer thread against a COM server that is already gone. Tests should check that each cookie is unadvised exactly once, that a repeated Dispose is harmless, and that disposing with no handlers does not throw.